There is a way to read the data archive server suggested for analysis output attributes, but no way to save it. When a user chooses not to create PI points for outputs, no server should be suggested. Callers also cannot yet distinguish a registry value that was never written from one that was saved empty.

The settings region already has a reader that hands back the saved output server, falling back to string.Empty. Nothing here writes it, so the analysis output dialog has no way to persist the user's choice. I'll add a static setter that goes through the existing SaveRegistryString helper with kAnalysisOutputServer. The createPIPoint flag is folded in rather than stored as a second value: when it is false I write an empty string, so no server is suggested. A null server also becomes empty, so the reader's fallback stays consistent.

Because an empty value now means "suggest nothing", a caller may need to tell that apart from "never saved". So I'll add a small RegistryValueExists helper that returns false for a null key or a missing value. Tests should pin down three cases. With createPIPoint true and a server, that server is saved. With createPIPoint false, or with a null server, an empty string is saved. RegistryValueExists returns false for a null key.